The table control's fallback defaults (column count, row count, row heading) and its minimum row header width are hard-coded as literal numbers and an enum value. They should come from the class's named design values instead, so that changing those values actually changes what the control falls back to and the numbers cannot drift apart.

Right now GetDefaultColumnCount returns a literal 6. GetDefaultRowCount falls back to 10 when its try block fails, and GetDefaultRowHeading falls back to RowHeadingSelection.NoHeading. The row-header width guard compares against a literal 24 and assigns 24, even though its own comment names Minimum_RowHeader_Width as the governing value. So the class has named fields for these design values, and some literals duplicate them. If someone edits the named value, the fallback paths and the width clamp silently keep the old number. I will use Design_Column_Count, Design_Row_Count, Design_Row_Heading_Selection and Minimum_RowHeader_Width directly in those four places.

I still need to check that these members hold the same values the literals had: 6, 10, NoHeading and 24. Otherwise the behavior shifts. A test should pin down three things. When row headers are set narrower than Minimum_RowHeader_Width, the width snaps up to it. A width equal to or above it is left alone, because the check is strictly less-than. The fallback paths return the design values.